The driver tests send a command to the device and wait for its reply with the same hand-written steps every time: reset a local, build a callback, poll until it is set. This makes the tests verbose and easy to get wrong. Sending a command and getting its reply should take one call.

Right now the test sets `raspuns` to Nothing and builds a `TalraTorCommand` with "-c status" and `notify`. It hands `SendCommandToDevice` a `RaspunsComanda` lambda that assigns the reply, then calls `Driver.Asteapta` until `raspuns` is not Nothing. Only after that does it pass the reply to `TalraTor.ProcesareStatusPrimit`. This pattern probably repeats in other tests. The earlier call whose reply is compared against `linii` likely does the same.

I want to move the send-and-wait into a `Driver.Ruleaza(command, notify)` helper that returns the reply. The test then reads its `Continut`. A captured mutable local is fragile: forget the reset and you get a stale reply. Putting the wait in one place fixes that. `Ruleaza` still needs to be written, and I should check which type it returns and that `Continut` holds what `ProcesareStatusPrimit` expects. The assertions stay the same: after `echipament.txt` is deleted, Status is null and ErrorMessage starts with "Echipamentul nu raspunde".